The AL delay page, FrmALDelay, cannot yet be hosted in the main window's page table. It carries its own copies of the ms/cm/ft conversions that FrmDelay already has, and it repeats the same per-channel "zero all delays" device write four times across the mute and refresh buttons. It also lacks a few things its strips and reset logic expect from the page. The page should build, be registered so it opens by its language-table name, and send exactly the same device writes as today. Unit display and the in/out reset behaviour must not change.

Today the page defines private MsToCm, MsToFt, CmToMs and FtToMs, plus public OtherToMs and MsToOther that switch on DelayUnit. The only conversions the page itself uses are FtToMs and CmToMs, when it fills a strip's Unit and txt for the second mode. Unit gets FtToMs(20) or CmToMs(6) or "20", and txt gets the value one step higher. The refresh resets already go through each strip's own OtherToMs, not the page's, and the mute resets set the slider to 0 directly. So most of this block is a second copy of FrmDelay's math and can drift from it. I will call FrmDelay.FtToMs and FrmDelay.CmToMs directly and drop the local copies. FrmDelay's versions need a check against the ones here: FtToMs multiplies by FT_TO_METRE and divides by Sound_Mesure and MS_TO_METRE, and CmToMs divides by MS_TO_METRE and Sound_Mesure. If they differ, "21" in FT or CM would show a different figure. The page's public OtherToMs and MsToOther may have outside callers, so that still needs a look before they go.

The four button handlers, btnMuteInAll, btnRefreshInAll, btnMuteOutAll and btnRefreshOutAll, each end with a loop that builds a Param with one AlgniItemData and calls SetAudioPara through CopyNotVal. The input loop walks txMess.items and writes dl=0 and level=0, taking on from txMess.Get(key, A.AL_CH).Val(0).Get(A.AL).Val(0).on. The output loop walks wdMess.RxAL.items and writes dl=0 but keeps the current al.level and al.on. That is the same device operation written twice per side. I will move it into two calls on the device factory, ZeroInDelays taking txMess and ZeroOutDelays taking wdMess. I am not putting them in one shared helper with a flag, because the two sides read different message shapes and handle level differently.

The main edge case is that asymmetry. Input zeroing also forces level to 0, and output zeroing preserves level. The factory methods must carry that over exactly. A "cleaner" version that treats both sides alike would quietly change what the device receives. The channel byte is still Convert.ToByte of the item key, and on each side the on flag must come from the same place as before.

The page also needs members it does not have yet. Other pages call this.CreateHandler() for device writes, so here it simply returns the page itself. I am adding an IsDesignMode read from DesignerProperties and a public ChannelStatus Status that, per its comment, ResetButton follows. There is also a DataGuard for the output data and an autoDelay flag behind a bool-keyed indexer. Its setter stores the value only when the key is true, so the designer cannot flip it, and callers probably pass !IsDesignMode. That needs the System.ComponentModel and WpfApp.Operation usings.

Outside this file, the delay strip control gains the enum and members the page hands it, such as the IN/OUT channel side. The mute buttons there move from IsChecked to IsSelected. The main window's page table gets an entry that builds FrmALDelay by its name. The second-mode code still expects al_wear and RxAL.val to be non-null for the indexed channel, and I am leaving that as it is.

A test should pin down the exact Param each zeroing call sends per channel. Input should have dl 0, level 0 and the original on. Output should have dl 0 with the current level and on, over every item on each side. It should also check that the Unit and txt strings for MS, FT and CM match what the page produced before. Finally, the indexer should ignore writes when its key is false.